The point-of-sale "save and leave" test in the reports setup tests does all of its own shell setup and teardown. It launches the host, seeds the shop, composes the shell and window, and cleans up, all inline. This repeats boilerplate that other tests in the class already share. It also only closes the window and disposes the host when every assertion passes. The test should keep checking exactly the same behaviour, but it should be shorter, match its neighbours, and clean up reliably even when an assertion fails.

Today the test, Save_and_leave_puts_the_point_of_sale_question_on_top_and_Confirm_saves_and_opens_the_chosen_menu_entry, works through the whole startup sequence itself. It calls StartTests.LaunchAsync, host.Prepare and StartTests.SeedShopAsync, composes the shell, applies permissions, builds a ShellWindow, wires the startup screen and shows the window. Only then does it reach the behaviour it cares about. Teardown is split: window.Close and host.Dispose sit at the end of the try block, while launch.Dispose and deleting the folder sit in the finally. If any assertion throws, the window and host are never closed. The folder delete may then also trip over files the live host still holds open.

The class has a shared helper, InShellAsync, that takes a number and a callback receiving host, shell and window. I use it instead of copying the pattern again. I still need to confirm it does the same preparation the inline code does: Prepare, seeding the shop, ApplyPermissions, ComposeStartupScreen and Show. It should also dispose everything in a finally. The meaning of the 800 argument is unclear from here. It could be a window size or something else, so I will check what the neighbouring tests pass and match that. Writing a second helper or keeping the inline version would only keep the duplication and the leaky teardown.

The body of the test should stay the same. It navigates to SetupPointOfSale, grabs the PointOfSalePageViewModel from the ContentRegion PageHost, and sets DefaultLimitField to "30000". Then it navigates to ReportsSales and expects SettingsLeaveSurface to be open. It starts SaveAndLeaveAsync and waits until IsConfirmOpen. At that point the leave surface must be closed, so the page's own confirmation sits on top. After executing Confirm's ConfirmCommand and awaiting the save, the effective CreditDefaultLimitSetting must be 30,000 times Money.ScaleFactor for the branch and register scope. The region must also show a ReportFamilyPageViewModel. None of these assertions change. The method becomes an expression-bodied method returning Task rather than an async method.

There are a few edge cases. The callback still awaits StartTests.Until and the saving task, so the helper has to await the callback before tearing down. Otherwise the window closes mid-save. The method drops async, so I must return the helper's task directly so xUnit still observes failures. Since the helper owns the window, the explicit window.Close and host.Dispose go away. Closing twice would be redundant at best.

No other files need to change. The test stays the guard for the important behaviour: the point-of-sale confirmation replaces the leave question rather than sitting under it. Confirming must both persist the new limit and carry on to the chosen reports entry. After the change I will run the test to confirm it still passes through the helper.